Clearing leftover wavy underlines in the spell-checked text box goes wrong when the underline list is not in document order or when marks overlap. Real misspelling marks can then lose their underline. Stray formatting can also be left behind. Cleanup should remove wavy underlines only from gaps between marks, however the marks are ordered.

The present loop walks `underlines` in list order. For each mark it selects from `tmpStart` up to `temp.Start` and calls `TXAPI.RemoveUnderlineWavy`, then sets `tmpStart` to that mark's end. That only works if the list is sorted by start and the marks never overlap. If a later entry starts earlier, `temp.Start - tmpStart` goes negative and the selection length is nonsense. If an entry ends before the previous one, `tmpStart` moves backwards, so the next gap reaches into a real mark and strips its underline.

I will copy the entries into an array and sort it by `Start`, leaving the shared list's order unchanged. Only a gap where `temp.Start` is greater than `tmpStart` gets cleared, and `tmpStart` advances by `Math.Max`, so it never goes back. The tail after the last mark is still cleaned as before. The other routine that walks `underlines` the same way needs the same fix. Tests should cover marks given out of order, marks nested or overlapping, and marks touching end to start.